The control windows refer to dialog results and helper calls inconsistently: ID_OK, DLG_OK, DLG.OK, Dialog.OK, DialogResult.OK. ToQueryParam is also called sometimes bare and sometimes through this. The window code should use one dialog-result vocabulary, so that callers and dialogs reliably agree on what "OK" means.

In this order-picker window, OnClickSearch calls ToQueryParam(".flat_bar", "[qp]") without a receiver. The selection handler copies the chosen row into args and closes with EndDialog(ID_OK), and its comment tells the caller to read args after ID_OK. Other windows close with DLG_OK, DLG.OK, Dialog.OK, DialogResult.OK or Dialog.FAILED, and callers compare against those or against (int)DialogResult.IDOK. ToQueryParam is probably an extension method on the window, so calling it through this is the form that resolves. I am standardising every window on IDOK (and IDABORT for failures) and calling ToQueryParam through this.

Here the change is narrow. It touches the ToQueryParam receiver, the EndDialog argument and the comment, and leaves the args population and the orderType branch as they are. The caller of this dialog should compare its result against IDOK, and that still needs a look. A test should pin down that picking a row returns IDOK with args filled in, and that the search still binds using the qp-marked inputs.